Two bridge bugs need fixing. A bridge whose anchors sit at the scene root, with no parent, fails to generate. Impact on a rigid bridge or mountain bridge (hinge angle limit near zero) throws errors when the rope tries to snap. Both setups should work: root-level anchors should give a normal bridge, and load on a rigid rope should simply snap nothing.

When regenerating, BridgeGenerator builds exclusion lists from each anchor and its children, then adds the anchor's parent unless that parent is this object. The check compares `transform.parent` (a Transform) with `gameObject` (a GameObject), so it never matches the way it is meant to. A root-level anchor has a null parent, and `LeftAnchor.transform.parent.gameObject` then fails. I'll test for null first and compare against `gameObject.transform`, so a parent that is this object is correctly left out.

The snap path looks up the closest link and reads its HingeJoint2D. When HingeAngleLimit is under 0.01 the rope uses fixed joints, so that component is null and the code after it breaks. The cleanest fix is to return early when there is no hinge: a rigid rope has nothing to snap. I prefer that to adding hinges to rigid links. The mountain bridge has the same lookup and needs the same guard. For tests: a bridge with both anchor parents set to null should build its usual lines and boards. Repeated stay contacts on a rigid bridge should log no errors and produce no frayedLine. The mountain bridge should likewise log no errors.